The AI's turn execution can resume by mistake. When execution is locked and then released quickly, callbacks that were scheduled before the lock still see the executing flag set. They carry on with the old chain of moves and powers, which can run alongside a new chain or act on stale analysis. Any callback from a chain that was interrupted by a lock should stop, even if execution has been released since.

Right now the closures built by ExecuteMove and ExecutePower check only the boolean `executing` before calling the action executor. Continue schedules its follow-up through AsynchService.ExecuteAfter and checks nothing there, apart from the currentLoops < maxLoops cap. LockExecution sets `executing` to false, and ReleaseExecution probably sets it back. A callback pending from before the lock cannot tell it belongs to a dead chain, so a lock followed by a release revives it. A single bool cannot tell "still running" apart from "stopped and started again".

My fix is a counter, `chain`, that LockExecution increments. Each closure records the value at the moment it is created. The move and power closures then require both `executing` and an unchanged generation. Continue's deferred action returns early when the generation has moved on. This is simpler than tracking and cancelling each scheduled callback with the async service. I need to check whether ReleaseExecution or any turn-start path should also bump the counter, and whether currentLoops gets reset properly when a stale chain exits early. A test should lock and then release while a Continue callback is pending, and assert that no further ExecuteMove or ExecutePower reaches the executor from that chain.